The day-end screen's script dispatcher is written against bare numbers such as 1, 2, 10, 11, 12, 50, 2000, 3333, 4444 and 5555, both in its switch over row types and in the loops that seek a row of a given type. The story and inference screens have the same problem. A reader has to remember what each number means, and a typo goes unnoticed. Several comments also point at line numbers that have gone stale. The wanted outcome is that each row type is referred to by a meaningful shared name and comments stay accurate, with runtime behaviour left exactly as it is.

Today DayEndManager loads a day's script from "xml/DayEnd/Play_N/DayEnd_Day_M" and acts on each row's type through raw integers. For days 4, 8 and 9, and in the other branch too, setup sets mType to 12 and scans forward for the first row of that type. loadDayEndData switches on 1 for talk, 50 for the info popup, 2 for a choice (which also sets mType to 2), 2000 for the end of a choice round, 11, 12, 13 and 14 for talk, illustration and typing layouts, 3333, 4444 and 5555 for the in-app select flow, and 10 to advance the day. When all three choice buttons have been checked, the 2000 branch sets mType to 11, and the 4444 branch rescans for type 3333. The same literals show up in the save check inside the layout routine, which tests for type 1.

None of these numbers is wrong. The trouble is that the meaning lives only in the nearby comments, and the comments sometimes disagree with the code. The StoryManager and InferenceManager switches also get named type constants from the shared Integers class, so the day-end file should use the same names. Then one type value has one spelling across all three screens. I map 1 to XML_TYPE_TALK, 2 to XML_TYPE_CHOICE, 10 to XML_TYPE_END, 11 to XML_3_CHOICE_END_TALK, 12 to XML_DAYEND_LAST_TALK, 13 to XML_TYPE_ILLUST, 14 to XML_TYPE_TYPING, 50 to XML_POPUP_INFO, 2000 to XML_DAYEND_SELECT_END, 3333 to XML_INAPP_SELECT, 4444 to XML_INAPP_RETURN_SELECT and 5555 to XML_INAPP_NEXT_SELECT. I keep the "Type N" comments above the cases that have them, so the numeric value stays visible to anyone comparing against the XML.

I could give this file its own local enum or private constants. That would again split the vocabulary the other managers now share, and row types come from the same XML format everywhere. Type 1, type 10 and type 50 mean the same thing in StoryManager as here, so the shared Integers class is the right home. I leave the control flow untouched: the scanning loops, the mTag resets and the rewind logic stay as they are. This is a rename, not a behaviour change.

Edge cases are mostly about the compiler. Case labels in C# must be compile-time constants, so these Integers members have to be declared const and not static readonly. If two of them share a value, the switch fails to build, which is a useful check that the mapping is one-to-one. Each constant must equal the literal it replaces exactly. An off-by-one slip, for example 13 and 14 swapped, would silently send rows to the wrong case even though both run the same layout call. The existing hazards, such as the forward scans running off the list when no matching row exists, are unchanged, and the comments that describe them stay.

I also need to fix comments that cite line numbers: "cleared at line 246", "Line 649 then throws", "the AnimatedAlpha that line 712 relies on", and the note in the gold check about "line 1056" and "line 968". Line numbers drift with every edit, so I point at stable things instead: the XML_TYPE_END row, the Substring below, the alpha line at the end of the routine, and the onClickYesNo and openPopupInappSelect methods.

For verification, the point to pin down is that behaviour is identical. The project should build. A test should check that each named constant equals the numeric value the scripts use. A play-through of a day-end script should also follow the same path as before, covering day 4, 8 or 9 and an ordinary day, a full three-choice round that reaches type 11, the 4444 rewind to 3333, and the type 10 day advance.